The monitor views pass bare numbers for play state. Live preview is 0 in calls to setPlayIconState and as the index into CgiDecoder.CGIPLAYStatus. A reader cannot tell what 0 means, and a change to the status values could quietly break these calls. The live-connect paths in this file should state the play state by name, in line with the rest of the monitor code, while behaving exactly as they do now.

In this file there are two places that mark a view as live with a raw 0. The first is the branch that sets BeforeConnectFlg and shows the STOP play icon. The second runs after PlayLive returns MPEG_ERR_OK: it sets the icon, then ConnectFlg, then the CGI play state through CgiDecoder.CGIPLAYStatus[0]. The other monitor files are being moved to the VideoStatus enum for the same meaning, with PREVIEW for live and PLAY, REWSTEP, HOLD and FF for the playback indexes. The stop paths there also test getPlayIconState against VideoStatus.PREVIEW to tell live apart from recorded playback. That test only holds if every writer stores the same value, so these writers should use the same name.

I will use (int)VideoStatus.PREVIEW in all three spots. setPlayIconState and the CGIPLAYStatus indexer take ints, so the cast is needed. I am leaving the second argument as PAUSE_PLAY_IMAGE.STOP, since it is already named. I am not adding a new constant, because the enum already exists and the other files use it. This is only safe if VideoStatus.PREVIEW equals 0, and I still need to check its definition. If it equals 0, behaviour does not change. A test should confirm that after a successful PlayLive, getPlayIconState equals PREVIEW and the CGI play state is the same entry as before. It should also confirm that the stop path still takes the live branch for that view.